The "Drone-Boarding" drone prefab is registered without any boarding behaviour and with no combat classification. It cannot latch onto a target's hull, and it is probably not counted back into the carrier's bay. It should board its target and be handled as a combat drone.

Right now the per-drone setup loop builds each prefab, adds type-specific pieces such as the miner's DirtAndDust and MaximumMinerals, and then registers it under "drones/" plus the name. "Drone-Boarding" gets no special branch, so it ends up a plain drone. It never gets the DroneBoarding component that takes a target through SetTarget, flies to it and latches on. Its Drone.Dtype is also left at whatever the base sets, so bay accounting probably misfiles it. My understanding is that DroneHandler's AddDrone puts it into Drones[7] by kind, but that still needs a look.

I'll add a branch next to the miner one, placed before RegisterResource so the registered prefab already carries the changes. It sets Dtype to DroneTypes.Combat and adds "DroneBoarding" with the existing Add helper. I prefer this to adding a new drone type because the boarder launches and returns like a combat drone. A test should check that the registered "drones/Drone-Boarding" resource has a DroneBoarding component and a Combat Dtype, and that other drones are unaffected.